Every scan on the Scan In/Out Quantity screen currently adds a separate row to ScanInOutStock. The review screen is meant to show an item's scans and reverse them as a single record. With many rows per item, the listing is cluttered and reversals do not match. Each item should keep one ScanInOutStock record holding the running total of its scans, dated by its latest scan.

Today the batch the form sends for a scan first adds @Quantity to Items.ItemQuantity. It then INSERTs a fresh ScanInOutStock row with ScanDate, ScanItemID, SKU, name, @Quantity and ScanConsignorSupplierID, and finally reads back the new ItemQuantity. The review reverses an item's record as a whole, so it needs exactly one record per item that carries the summed quantity. Separate rows break that.

I'll keep everything in the same single command text so the parameters stay as they are. After updating Items, an UPDATE on ScanInOutStock adds @Quantity to ScanItemQuantity and moves ScanDate to @ScanDate for the matching ScanItemID. The INSERT then becomes an INSERT … SELECT guarded by WHERE NOT EXISTS on ScanItemID, so a row is only created the first time an item is scanned. The order matters: the UPDATE touches nothing for a new item only because it runs before the insert, and the insert is skipped for an existing one.

Scan Out probably arrives as a negative quantity through the same path, so it simply lowers the running total. The total can reach zero or go negative, and the row then stays in place; the review should probably still handle that, which needs a look. Existing data may already hold several rows per item, and the UPDATE would add the new quantity to each of them, so that also needs checking. I'll update the class comment as well. Tests should check that repeated scans of one SKU leave exactly one row with the summed quantity and the latest date, and that a different item gets its own row.